The control code is full of explicit casts that do nothing: `(int)` on values that are already ints, such as `IntegerValue`, and `(bool)` on config reads. In the logistics bind dialog, the bind type, the edit-logistics code and the selected logistics id are all cast this way. The casts should go so the code reads cleanly, with no change in behaviour.

In the logistics binding window, the bind-type read, the save handler and the `SelectEditLogistics` handler all cast `IntegerValue` with `(int)`. The same pattern runs through other controls, which do `(int)` on `IntegerValue` or on `PrintConstants` masks, and `(bool)` on `Cfg.Get` with a bool default. The neighbouring unchanged code already uses `IntegerValue` uncast, as in `warehouseId = Q("#warehouse_list").IntegerValue;`. So these casts look redundant, and I plan to drop them and let `var` infer `int`.

The risk is a cast that is not a no-op. If `IntegerValue` returned a long or a decimal, removing the cast would change the inferred type. The comparisons `bindType == 1` and `logisticsId <= 0` would still hold, but any int-typed argument further down might not. I'll let the build confirm the types. The placeholder check (zero or negative) and the forced 0 for a new logistics keep their meaning. No new test is needed beyond confirming that both bind-type paths still save.